The diff rules take their two compared model elements under names like state1/state2 or source1/source2. Those names don't say which argument is the base version and which is the branch version, so readers and reviewers have to guess the direction of any reported difference. I'd like the parameters in the state rule, and in the sibling rules, named so the base/branch roles are obvious.

The state diff rule's Diff override takes state1 and state2. It passes them in that order to CheckPropertySave for Classifier, and to CheckPropertySaveEnumerableIMyNamedElement for DoOperations, EntryOperations and ExitOperations. Each call gets the result returned by the one before it, so every difference ends up on the same entry. The numbered names hide a real convention: the first argument is the base element and the second is the branch element. That order probably determines how a difference's two sides are labelled. Other rules have the same problem: source1/source2 in the abstraction, association and behavioral-feature rules, and stereotype1/stereotype2, extension1/extension2 and similar elsewhere. So the fix is not local to this file.

I will rename the parameters to baseState/branchState, and give each sibling rule its own base/branch pair. I'm not adding a wrapper type or reordering anything. The argument order and the chain of result assignments stay exactly as they are, so behaviour is unchanged. C# allows an override to use different parameter names from the base method. Callers that use named arguments could still be affected, so I should search for any call site that names state1 or source1 explicitly. Existing diff tests should keep passing without edits. A test worth having checks that a Classifier change from the base state to the branch state is reported with those sides in that orientation.